The laser slow-down state in the boss, sniper and general AI controllers uses misspelled field names ("Recude" for "Reduce"). These names are hard to read and hard to search for. They should be spelled correctly and the same way in all three controllers, with no change to how any slow-down behaves.

Today BossControl guards laser slow-downs with a flag, isOverRecudeSpeed, and uses a duration, recudeSpeedTime, set to 2 seconds. setRecudeAISpeedFromLaser returns early while a slow-down is active. Otherwise it cuts walkSpeed by the given percentage, pushes that to agent.speed, and starts backOriginSpeed. That coroutine restores m_aiBoss.walkSpeed and sets the flag again. The reset path also sets the flag to true. NPCSnipe (2 seconds) and AIControl (10 seconds) have the same pair of fields with the same typo. I want to rename the private fields to isOverReduceSpeed and reduceSpeedTime in all three classes together so they stay consistent.

This is a pure rename. Values, conditions and coroutine timing stay as they are. I'm leaving the public method setRecudeAISpeedFromLaser and its parameter name alone. The method is probably called from laser or weapon code, and possibly by name through SendMessage, where a rename would fail silently instead of at compile time. Because the fields are private or default-private, a compile should catch any use I miss. A quick manual check is enough: after the rename, a boss, sniper or AI hit by a laser slows once and recovers after its own duration.